UI tests cannot yet check behaviour that depends on a held modifier key, such as Ctrl+Z undo in the scene panel or Ctrl+click adding to a selection. Synthetic key and mouse events alone don't make the app see Ctrl as pressed under Mono. Tests need a way to simulate a held modifier.

The test helpers raise OnKeyDown, OnMouseDoubleClick and similar events directly with crafted event args. Code under test that checks Control.ModifierKeys reads Mono's keyboard state, though, and that state never changes from a raised event. So a test that passes Keys.Control | Keys.Z, or clicks while "holding" Ctrl, does not behave as if Ctrl were down. I want a helper that sets Mono's modifier state for the length of an action. Through reflection I can reach the static Keyboard field on XplatUIX11 and its key_state_table byte array. Setting index 0x10, 0x11 or 0x12 to 0x80 should make the state report Shift, Control or Alt as pressed.

The reset goes in a finally block, because an assertion failing inside the action must not leave Ctrl stuck for later tests in the shared program collection. Only the requested modifiers are written, and each is set back to 0. The tests to lean on are the Ctrl+click selection test and the Ctrl+Z undo test.